Quitting the promo app from input (for example pressing escape) should behave the same in tests as in the real console run. That means input stops right after the quit request, and OnApplicationQuit fires once, so the "session stopped" analytics line appears. Today tests can't drive that loop, so they fake the shutdown by hand.

Right now Main reads Console.ReadLine in a loop, runs each trimmed line through Run, stops when EngineHost.QuitCalled becomes true or input ends, and then calls EngineHost.SendApplicationQuit. All of that is inline and bound to the console. Tests only have Run through the World helper, so a test that sends "key escape" has to call SendApplicationQuit itself. It never checks that lines after the quit are ignored or that the shutdown really happens. I'll move the loop into a public method that takes a Scene and a TextReader. Main will pass Console.In, so behaviour there stays the same. Tests can pass a StringReader.

The edge cases come from the loop condition. QuitCalled is checked before each read, so any line after the one that quits is never run. Reaching the end of input also leads to the quit notification. I need to update the tests. One should feed "key escape" followed by a click and assert QuitCalled. It should also assert that the last printed line is "Analytics: session stopped", which holds because SendApplicationQuit runs after the loop ends. A second test should send escape alone and check the analytics message. The test file will need a System.IO import.